When an account logs in again, the trade caller it had before is taken out of the per-account map but never disposed. This leaks the old connection and its resources. The old caller should be released once a fresh one replaces it. A caller that the login hands back unchanged must stay alive.

Today the handler subscribes to Inited and LoginSucceed on the login trader. It then pulls the account's existing caller out of _dicAccountTradeCaller with TryRemove and awaits BeginLoginWithRetry. Whatever result.Data holds gets stored back under the account. Nothing ever disposes oldService. Each re-login that creates a new caller therefore orphans the previous one. The comment already admits it is removed but not disposed.

I can't dispose oldService blindly right after removal. The login may recognise an already logged-in caller and return that same instance in result.Data, and disposing it would break the caller I'm about to store. So I dispose only after the login, and only when oldService is non-null, result.Data is non-null, and the two are different references. When a login fails and result.Data is null, I leave the old caller alone. I don't know for sure it's unused, and the map still stores whatever result.Data holds in that case. A test should pin down three cases: a new caller replaces and disposes the old one, the same instance is returned and not disposed, and a null result leaves the old caller undisposed.